The device software information type now exposes the graphics version under a new name, GraphicsImageVersion, in place of the misspelled GraphicsVerison. The event-argument builder and the device view model still read the old name, so the code no longer compiles. They need to read the new name, and the graphics version must still reach the UI.

The event-argument builder copies each field of deviceSoftwareInformation into itself: device type, software, bootloader, graphics, audio and COM processor versions. The graphics value is read from GraphicsVerison. The view model reads the same property when it sets DeviceGraphicsVersion. Since the source property is now GraphicsImageVersion, I point both reads at it. I keep the local setter SetGraphicsVerison as it is. Renaming that setter is a separate cleanup and would touch every caller. The fix is only to keep the read compiling and carrying the same value.

Other edits land at the same time. CcmMessageFactory now takes the communicator, and HostDeviceSettingsMessageFactory takes the port plus the communicator. So I still need to grep the whole project for any remaining GraphicsVerison reads on the info type. A test should check that a GraphicsImageVersion value on the info object comes out unchanged through the builder's graphics version, next to the other version fields.